Several behaviours that users depend on have no tests. When the client logs in, it should report which hubs are new on the server, which have been deleted there, and which exist but whose local sync folder is missing. During sync, an upload that goes past the account quota should surface a quota-exceeded status, and the configured upload speed limit should actually slow transfers down. Because nothing checks these today, a regression in any of them could ship unnoticed. I want automated coverage that exercises each case end to end against the test server.

The test class already drives a fresh client through `TestClient.Fresh().LogIn()`, uses `Model.Instance` for session and state, and retries flaky steps with `TestClient.WaitForPass`. Login raises `InitializationDoneEvent`, whose `InitializationDoneEventArgs` carries `NewSynchronizedDirs`, `SyncPathMissingSynchronizedDirs` and `DeletedSynchronizedDirs`. The last one is compared to a plain array of names, so it is probably a string collection. Sync progress comes through `SynchronizationStatusEvent`, which has a `QuotaExceeded` status. The spelling of `SynchonizationStatusEventArgs` is unclear, but I have to use it as it is. Other files change alongside, so I still need to check that the pieces these tests call actually behave this way.

For the hub test I chain three logins in one scenario, because each step needs the state left by the one before. First I create a "work" container server-side and expect it as the single new dir. Then I give it a local path under `a.Root`, activate it and save it. I delete `a.Folder` and expect only "default" to be reported as missing. This relies on `a.Folder` probably being the default hub's folder and not the root, so the work folder survives. Finally I delete the container and expect exactly "work" as deleted. The handler stays subscribed and overwrites `init` on each login, so each assertion reads the latest report.

For quota, the simplest lever is the server's account file. I rewrite `Quota=` from `WebService.DEFAULT_QUOTA` to 10 and upload 40 bytes, which must yield `QuotaExceeded`. Then I raise the quota and set `UploadSpeedLimit` to 20000, probably bytes per second, and upload 40000 bytes. That should take about two seconds, so the test asserts more than 1.5 seconds to leave slack, and also that the file reached the server. This keeps an unthrottled upload from passing and keeps the timing assertion from being brittle.